The start-up test for the install record only covers the case where no server is listening at all. It never checks what happens when a server answers but refuses the record with an error status, as a server that is down would. In that case the game must still treat the record as unsent and send it again on a later start, and it must send it only once after it has been accepted. The test should cover that path and prove that exactly one refused and one accepted request reach the server, with nothing after.

The test reader feeds "wait 0.05" lines, 10 ms apart, for as long as its poll count lasts and PlayerPrefs still has sanalytics_requested at 0. After that it hands out the real commands. The first run starts before the HttpListener is started. The record fails because nothing is listening, and the flag stays at 0 after a short poll budget of 50. Then the listener and serving thread start, two more runs click through the settings, and the test asserts a single POST. That covers an unreachable host, but not a server that replies with a non-success status. That second case is the one more likely to slip past code that only checks whether the request completed.

To cover it, the listener has to run from the first start and refuse the first request. The serving loop already knows how many requests it has logged, so it can answer 503 while that count is zero and 200 afterwards. I want the request recorded only after the response is closed. That way, anything waiting for the request to appear knows the game already has its answer in hand. Only one serving thread handles contexts, so reading requests.Count for the status code without the lock is fine.

The first run can no longer wait on the PlayerPrefs flag, because that flag is exactly what must stay at 0. The hard-coded condition in the reader has to become a condition the caller supplies. The first run waits while no request has arrived. The later runs keep waiting on the flag, as before. Once the refused request is logged, a plain "wait 0.5" gives the game time to handle the 503 before "quit". Otherwise quitting straight away could end the run before the failure path executes, and the assertion that the flag is still 0 would pass for the wrong reason. I am also raising both poll budgets to 1000 so a slow machine does not run out of polls before the awaited answer arrives.

Some edge cases matter. If the game never sends anything, the first run's polls run out and the final count assertion catches it. If the game wrongly marks the record sent after the 503, the flag assertion after run one fails. The second of the two later runs must not send again, and the final count of exactly two covers that.

The test should assert that the flag is 0 after the refused run and 1 after each later run. It should require exactly two requests, and every request should match the POST /record/?game_id=1 rnd=… pattern, not just the first. The existing log checks stay, meaning no "error:" output and the OneSignal initialisation line.